When a topping already on the croissant is dragged to a new spot or changed, and then dropped on the plate again, the save keeps its old position, scale and sprite, or stores it a second time. A reload should put back one topping with its latest state.

Today OnToppingDropped in AddToPastaBase always builds a fresh ToppingStorage from the topping's local position, its x scale and its sprite, then calls AddTopping. On a second drop of the same topping, AddTopping probably registers it again in storage, so a reload can show a duplicate or the stale first state. My fix follows what the comment says Item.Moved already does. If topping._topping exists, I overwrite its Position, Scale and Image in place and return before AddTopping. Only a topping that has never been stored gets a new ToppingStorage and is added. This keeps one storage object per topping and leaves the add path alone.

The existing U9 test only drops once, so it never reaches this path. I'm extending its script to change T's sprite to glaze and its scale to 0.8, then drag it to 60,70 and drop it on the Plate again before Load. The test should then check that Dish still has exactly one child, at (60,70,0), with scale 0.8 and the glaze sprite.